The reflection helpers that let tests reach a form's private controls and handlers, reading fields and properties and invoking handlers as a user's clicks would, are private to one test class. New tests for the application-info and main windows need the same access without copying the helpers.

Today Field, Property and Call are private static methods inside one existing test class. Field reads a non-public instance field by name. Property reads a property by name. Call invokes a non-public instance method by name with case ignored, which is how tests fire handlers like OnLoad or tvOutline_AfterSelect. I am about to add tests for FrmApplyInfo and FrmMain that drive textBox1, cBApplyType, rblAdd, tvOutline and pnlPage the same way. Copying the three helpers into each class would leave several copies that drift apart.

So I will move them into a public static class, Hidden, in the shared test-fixture file, beside the AppFolders collection definition. That needs System.Reflection there. The method bodies stay the same. The old class drops its private copies and, like the new tests, imports Hidden with a `using static`, so every existing call site compiles unchanged. Whether that class still needs its own System.Reflection import is worth a look.